Several local names across the mod are unclear or misleading. Examples are `hold2` in the punch pose timing, `Time_`, `test`, `ass` and `hp`. The task is to rename them so each says what it holds. Behaviour must stay exactly the same, and the code should be easier to read and maintain.

In the punch branch of the pose code, the fist jabs out over `jab` (0.07 s) and then stays at full weight for another 0.20 s. Only after that does it fade over 0.35 s, and the comment sums these to 0.62 s. The hold constant is named `hold2`. That suggests a second hold somewhere, but there is only one, the time the fist stays out. I'm renaming it `holdOut` in both the declaration and the weight expression. Its value stays 0.20f, and the `ht < jab + holdOut` comparison and the fade formula keep the same numbers.

This is part of a wider naming sweep. The same pass renames `Time_` to `ThrowTime`, `test` to `TryAddChain`, and `oldUncapped`/`oldUncapped2` to `oldFall`/`oldUncapped`. The only risk is missing one use of a name. Here both uses sit in the same few lines, so the compiler catches any miss. `WakeHandoff.Time_` becomes `WakeTime`, so every reference to it needs to follow. A test should pin the pose at fixed `ht` values, for example at 0.035, 0.27 and 0.62 s. It should confirm `ext` and `w` come out the same as before.